The lid-pair construction for EyeBlink is duplicated. This scene builder has its own private reflection helper that builds EyeBlink's private LidPair array. The same helper already exists in DurakView. If EyeBlink's nested struct or its fields change, both copies have to be found and fixed, and they can quietly drift apart. The scene should build its eye lids exactly as before, but through the one shared implementation. The builder then loses its own reflection code and the System and System.Reflection imports it needed only for that.

Today the builder wires an EyeBlink onto the figure and sets `_leftLids` and `_rightLids` through its own static `Lids(upper, lower)`. That method looks up the non-public nested type `LidPair` on EyeBlink and creates an instance of it. It sets the `Upper` and `Lower` fields, then wraps the one pair in an `Array` of length one. DurakView has a method of the same name and summary, and its body matches as far as I can tell. That copy is private, so this file cannot reach it, which is probably why it was copied here.

The smallest fix is to make DurakView's `Lids` internal and call `DurakView.Lids` from both `Set` calls, then delete the local copy. Both classes live in the ClubPlayer namespace, but internal visibility is enough only if they share an assembly. It is probably the same assembly, but I should confirm that. I could instead move the helper into a new shared utility class. Or I could make LidPair public on EyeBlink so no reflection is needed at all. That last option is cleaner, but it changes a view component's API just to help test or sandbox builders. Keeping one reflection helper in DurakView is the least disruptive choice. Once the local method is gone, nothing else in this file uses `System` or `System.Reflection`, so both using directives can go.

The behaviour should not change. Each eye still gets a one-element LidPair array with the same upper and lower bones at the same offsets from the seat. A quick check is worthwhile: build the scene and assert that EyeBlink's `_leftLids` and `_rightLids` each hold one pair whose `Upper` and `Lower` are the expected UpperLid and LowerLid transforms. A compile check also matters, to confirm that DurakView.Lids resolves from this file.